When the documents grid is grouped by a column, the export to ERA of receipts (exportERANKvt) sees group header rows instead of the actual document rows. Documents nested under groups are then missed or mishandled. The export should cover every real document row whether or not grouping is on.

At present exportERANKvt_Execute uses ugDocs.Rows directly and returns early if it is null or empty. When the user groups the grid, the top-level collection holds UltraGridGroupByRow entries rather than data rows. The later code then works on group headers instead of documents, so the export is wrong once grouping is active.

I will collect a flat List<UltraGridRow>. I go over ugDocs.Rows, send any group-by row to FillRowsForGroup to pull out its child data rows, and add ordinary rows as they are. The helper's name suggests it already exists for other handlers, but I still need to check that and confirm it recurses through nested groups. The null check stays as its own early return, and the empty check now runs on the flattened list. The loop after it should still work, since it now gets a List instead of the grid's row collection. A test should group the grid by one column and then by two, and confirm that the export includes every document, and that a grouping with no data rows exports nothing.